The object viewer's BeginDisplay overload that takes a Transform names that parameter just "T", both in the IObjViewer interface and in its implementation. This tells callers and maintainers nothing about what it is for. It should have a descriptive name that says it is the object to be displayed.

The explicit IObjViewer.BeginDisplay implementation takes a Transform named T. If T is null it replaces it with a new GameObject's transform. Then it assigns the result to _objectToDisplay, reparents it under _objectHolder and resets its local position and rotation. The single-letter name looks like a generic type parameter, and it hides the fact that this is the thing the viewer shows. Since the value ends up in _objectToDisplay, objectToDisplay is the natural name, and I'll use it in both the interface declaration and the implementation so they stay consistent.

This is a pure rename. The null fallback still writes to the parameter before storing it, and that behaviour is unchanged. Parameter names matter to callers only if they pass the argument by name. I still need to search the project for any call passing T: by name, which would break. No new test is needed beyond confirming that it still compiles and that existing viewer behaviour is unchanged.